Several end-to-end test classes each carry their own private copy of the same stream-reading helpers: reading the next item with a timeout, poking the service while the stream is silent, reading until a match, and draining a stream after unsubscribing. The copies have drifted apart. DeviceTests reads one event with a bare timeout, while RunTests and DatabaseJobTests repeat the poke loop almost word for word. The tests should share one consistent way of reading response streams, so that timeouts and poking behave the same everywhere.

In DatabaseJobTests there is a private static Next that starts stream.MoveNext with the caller's token. While that read is pending and a poke delegate is given, it runs the poke and then waits for either the read or a 50 ms delay. It then asserts that the read returned true and gives back stream.Current. RunTests has a Receive that inlines the same loop under a 10-second timeout, plus an Ends that drains the stream. DeviceTests has NextEvent, and AppTests has its own drain loop. They all do the same work, and each was written by hand.

I'll move Next, Receive and Ends into one internal static Streams class in the end-to-end test namespace. I'll build Receive on top of Next instead of repeating the poke loop inside it. DatabaseJobTests keeps its own timeout source and passes its token through, so it keeps calling Next directly. Only the name qualification changes, and the 5-second limit and the poke-only-on-the-first-frame behaviour stay as they are. I could have made every caller use Receive, but the job tests set their own 5-second timeout, which is shorter than Receive's 10. Exposing Next as well keeps that.

There are edge cases. A stream that ends early still fails on Assert.True, and a cancelled read still throws, which the RpcException catch in the frame collector relies on. The other callers change too: DeviceTests uses Receive with a predicate that always matches. AppTests folds its seen-list bookkeeping into the match predicate and drains with Ends. AppTests used to throw InvalidOperationException when the stream ended, and now the shared assert reports it instead. The existing tests should keep passing unchanged.